In the shoe panel's shoe-selection method, the local that holds the selected shoe's tile data is named `shoesId`, as if it were only an ID. It is the whole data object: its `id` is read, and its `inUse` flag is set. That misleads anyone reading the in-use swap logic. It should get a name that says what it holds, with no change in behaviour.

In `selectShoe`, `selectedItemData` is copied into `shoesId`. The method then uses `shoesId.id` in three places: to compare against the centred renderer's tile data when adjusting the stored menu position, to set `avatar.shoes`, and in the renderer loop that sets the "inUse" label. It also sets `shoesId.inUse = true` and ends by assigning `shoesId` to `inUseData`. Because the same object is both compared by `.id` and assigned to `inUseData`, the name `shoesId` makes `shoesId.id` and `inUseData = shoesId` read oddly. I am renaming it to `selectedShoe`, which matches where it comes from and sits alongside `inUseData`.

This is a pure local rename, so nothing else in the method changes. The position decrement when `position > 0`, the reliance on `inUseData` being set earlier by menuItems, and the loop order that needs the old `inUseData` before the final swap all stay as they are. I am not introducing a type or dropping the local in favour of `selectedItemData` directly, since `selectedItemData` is probably a property and keeping a single read is simpler. Related cleanups of misleading or misspelled names go alongside in other files: `promotioBundle`, `animteToLeft`, and the position variables in the button swap. No new test is needed beyond checking that selecting a shoe still updates the avatar, the stored position, and the "inUse"/select labels as before.